Progress reporting in the update operations does not use one set of stage names. The ISV updates service has its own stage list (InventoryScan, SystemRestore, Installing), the Advanced Driver Restore operation borrows that list through a type alias, and the regular apply and download operations use yet other names (ScanningUpdates, DownloadingUpdates, CreatingRestorePoint, ApplyingUpdates). Anything that watches progress has to translate between several names for the same step. All operations should report from one shared set of stage names. Each operation's stage order, weights and status messages should stay as they are.

Right now the ISV updates service builds its StagesToPerform from its own ProgressStage values: InventoryScan with weight 1, Downloading with 2, SystemRestore with 2 and Installing with 5. Its run method brackets each step with matching EnterStage/ExitStage calls and messages such as "Scanning Isv Updates" and "Creating system restore point". The ADR operation aliases this service's nested enum as UpdOperationStage, so it depends on a type that belongs to an unrelated operation. Meanwhile ApplyUpdateOperation and DownloadOperation call the same logical steps by different names. The real cause is that no single stage vocabulary exists at the Update namespace level.

I want one ProgressStage in Torritix.Obviria.Update that every operation uses. Its general values are Scanning, Downloading, CreatingSystemRestore and Applying, plus the ADR-specific CheckingForUpdates, ValidatingAdrCab and ExtractingAdrCab. I could keep per-operation enums and map them somewhere central, but that keeps the duplication and the odd cross-dependency from ADR. A shared enum removes both. In this file the references are unqualified, and the operations namespace sits inside Torritix.Obviria.Update, so they should resolve to the shared type once the nested one goes away. I still need to confirm that the nested enum is actually removed and that nothing else refers to it by its qualified name.

The weights (1, 2, 2, 5) and the messages stay exactly as they are; only the stage identifiers change. Every EnterStage needs a matching ExitStage under the new name, including the Applying exit near the end, after the inventory archiving. Anything that consumes these values, such as progress listeners or logging that prints stage names, probably needs checking too. A test should run the ISV service and assert that the reported stages come out in the order Scanning, Downloading, CreatingSystemRestore, Applying with the same weights as before, and that the ADR and apply operations report through the same enum.